In the login board, a few methods use a generic boolean local named `flag` for unrelated purposes. In the two login coroutines it records that the server reported maintenance. In the routine that saves login history it records that no stored entry matched the current account or phone. The name says nothing, so a reader must trace each assignment to understand the branch it guards. I want each of these locals to say what it means, so the maintenance bail-out and the add-a-new-entry decision read clearly. Behaviour must stay exactly the same.

There are three places that use a local called `flag`. In the first coroutine, guarded by `DFCbusy`, it starts false and becomes true when `CMM.current.privoraServer.state` is `CMServerState.Maintenance`. That same branch opens a `PRIVORAOnlyConfirmBoard`. If the local is true, `DFCbusy` is reset and the coroutine ends with `yield break`. The second coroutine, guarded by `busy`, does the same thing against `CMM.current.server.state` and shows a `TipsBoard`. In the history-saving block the local starts true. It is set false whenever a stored `CMLoginData` matches the current account name or the current phone number, and in that case the entry's time is refreshed. If it is still true after the loop, a new `CMLoginData` is built. In all three places the boolean has a clear meaning that its name hides.

The fix is to rename each local so it describes its own role. The two maintenance checks get one name and the history check gets a different one, because the meanings differ. I considered dropping the maintenance local and putting the `yield break` inside the state check, since the code hints that the separate boolean is not needed. I am holding off on that. Moving the early exit would change the order of statements around the confirm-box delegate. I want this change to be a pure rename that is easy to check by eye, with no control-flow edits. The existing comment about the busy flag being cleared right after the box opens stays as it is, and so does the behaviour it describes.

Scope is local. These are method-local variables, so no other file or caller depends on them. One thing to check: each method must not already declare a local or parameter with the new name, which would cause a compile error or shadowing. These methods are long, so I will search each method body before renaming. I also need to rename every read and write in each method. In the history block that means both assignments to false, one in the account branch and one in the phone branch, plus the final check, so no use of `flag` is left behind.

Since nothing should change in behaviour, tests should confirm it is unchanged. When the server state is maintenance, each coroutine should show its dialog, clear its busy field and stop before any login work. For the history logic, a stored entry matching the current account or phone should be updated in place with no duplicate, and a login that matches nothing should add exactly one new entry.